The appeal workflows and the arbitration/litigation claim follow-ups have no tests today. We want tests that cover templates, appeals with their documents, scripts and steps, and follow-ups. Those tests need to build PDFs and read PDF text back from storage URLs the same way the outside-services tests already do, without copying that logic.

OutsideServicesTests already has the PDF tooling the new tests need. It holds a static HttpClient named Http. Pdf(text) builds a one-page PDF with a Helvetica font. PdfPages(url) downloads a document and joins the words on each page. PdfText(url) joins those pages into one string. All four are private, so other test classes cannot reach them. The appeal and claim follow-up tests have to upload PDF templates and documents, then check the text of the filled or packaged result. That is exactly what these helpers do.

I am widening the four members from private to internal. The new classes can then pull them in with `using static cyrelor.Tests.OutsideServicesTests`. I am not moving them into a separate shared helper class, because that would mean bigger edits to a file that already works. Fetch, Location and Unique stay private, since only this class uses them.

Other files change at the same time. The placeholder count check in StartTests becomes tenant-scoped, probably because new tenants made by these tests add their own placeholders. The claim follow-up service fills ZipCode and State with empty strings when it creates a claim. The tests should pin down that text filled into a PDF can be read back from its storage URL.